In AshVFX, a couple of local names make the code harder to read. The elapsed-time-since-judge value in the rotation logic is called `cmp`, which reads like a comparison result. The charge-line placement also stores the floor marker in a throwaway `pred` variable. This is a readability cleanup: the names should say what the values are, and behaviour must stay exactly the same.

In the rotation update, `cmp` holds `age - judgeStart`, the time elapsed since the judge moment. That value drives `dir`: it is 0 when `rotate` is infinite, when the elapsed time is at or below zero, or when it is at or past `2f * rotate`. Otherwise it is -1 while the elapsed time is under `rotate` and +1 after. The comment above already describes this in terms of time since judgeStart, but `cmp` suggests a comparison result. Renaming it to `sinceJudge` makes the code match the comment. The comparisons stay exactly as they are: the inclusive `<= 0f` and `>= 2f * rotate` bounds, the strict `< rotate` split, and the infinity check coming first. The `lead` easing is untouched.

In the charge-line path, `pred` is assigned from `FloorFx.Marker(pos)` and used once, as the first argument to `Place`. I'll inline the call. Argument order stays the same, and `Marker` still runs before `Mathf.Max`, so evaluation order does not change. Both names are locals, so nothing elsewhere needs updating. No new test is needed. Any existing checks of the `dir` sign around the 0, `rotate` and `2*rotate` boundaries should still pass unchanged.